The Bluetooth manager is hard to read and easy to misread. Step comments in the pairing method are numbered out of order, with 0, 1 and 2 each used twice. The Bluetooth system service is looked up by a hand-typed string. One local called `adapter` actually holds the manager, while the real adapter is called `BtAdapter`. In the permission helper, a local variable has the same name as its type, `PermissionStatus`. The app should behave exactly as it does now, but the code should say what it means so the next person working on pairing or permissions is not misled.

Today `PairDeviceAsync` does the following in order. It checks permissions through `EnsureBluetoothPermissionsAsync`. It gets the adapter by casting `GetSystemService("bluetooth")` to `BluetoothManager`. It fetches the remote device and returns early if the device is already bonded. Otherwise it registers a `BondingReceiver` for `ActionBondStateChanged`, calls `CreateBond`, awaits the `TaskCompletionSource`, and then unregisters the receiver. The logic is sound. The comments are the problem: they count 0, 1, 2, then restart at 0, 1, 2, and go on to 3 and 4. Anyone reading them would think steps were missing or had been reordered. I want to drop the numbers and keep the short descriptions. A strict sequence adds nothing here, and renumbering would only go stale again.

The `"bluetooth"` string appears in three places: pairing, listing bonded devices, and the device lookup further down. `Context.BluetoothService` is the framework constant for that same service name. Using it removes the chance of a typo and makes the intent obvious, while the value passed stays the same. `IntentFilter` is already used unqualified in this file, so `Android.Content` is probably imported and `Context` should resolve. I still need to check that the name does not collide with any other `Context` type in scope.

In the bonded-devices method, the variable `adapter` holds the `BluetoothManager` and `BtAdapter` holds the `BluetoothAdapter`. That is backwards, and the capitalised local does not follow the conventions used elsewhere. I am renaming them to `manager` and `adapter`, which matches how the other methods name the adapter. The null-conditional access on `BondedDevices` and the loop stay the same, so a missing service or adapter still yields an empty list.

In `EnsureBluetoothPermissionsAsync`, both branches declare a local named `PermissionStatus` of type `PermissionStatus`. C# resolves `PermissionStatus.Granted` correctly in that case, but a reader has to stop and work out whether it refers to the local or the enum. Renaming the local to `status` removes that doubt. Both branches stay as they are: `BluetoothPermissions` on API 31 and above, `LocationWhenInUse` below that, each checking first and requesting only if not granted. I considered folding the two branches into one generic helper, but that would change the structure instead of just clarifying it, so I am leaving it alone.

Other files get the same treatment. In the startup page, `isNotificationPermissionGranted` is misleading because the task covers Bluetooth, location and storage permissions. It becomes `permissionsGranted`. The raw `(int)SdkInt >= 30` comparison becomes a comparison against `BuildVersionCodes.R`, and the snake_case status locals become camelCase. I should also search for any other raw `"bluetooth"` service lookups or integer SDK comparisons so the project stays consistent. Other parts of the project are changing too, and I should confirm none of them depend on the old local names. They are all method-local, so they probably do not.

Nothing is meant to change in behaviour, so a test should confirm exactly that. Pairing an already bonded device should still return true without calling `CreateBond`. A failed `CreateBond` should still unregister the receiver and return false. A null adapter should still give false from pairing and an empty list of bonded devices. The permission helper should still choose the Bluetooth permission on API 31 and above and location below it, and should return true only when the final status is Granted. A build on both API ranges, plus a manual pairing run on a device, should cover the rest.